In the decision editor, switching to a different inventory optimiser decision leaves some fields stale. The time unit labels, the spares-specific visibility flags and the reorder and backordering labels keep showing values from the previous decision. They should refresh to match whichever decision is now selected.

The setter for SelectedInventoryOptimiserDecision does two things today. It hooks selectedInventoryOptimiserDecision_PropertyChanged onto the new value when that value is not null, and it raises a change notice for "SelectedInventoryOptimiserDecision" itself. Several view-model properties probably derive their values from the selected decision: TimeUnitLabel, CustomTimeUnitName, DefaultDowntimeUnit, IsSpares, the ShowCurrentReorder* flags, and the reorder and backordering labels. The decision's own PropertyChanged handler may refresh some of these when a field inside a decision changes. Replacing the whole decision, though, fires nothing for them, so WPF bindings keep their old values.

The fix is to raise OnPropertyChanged for each of these derived names inside the non-null branch, right after hooking the handler. I could route this through the existing handler, but that handler reacts to changes within one decision, not to swapping decisions, so explicit notifications in the setter are clearer. One edge case stays as it is: setting the decision to null raises none of these notices. I should check whether the derived getters tolerate null. A test should select one decision, then another with different spares or time-unit settings, and assert that a PropertyChanged event is raised for each of those names.